The shared test host only offers three languages: English, German and French. It also lets callers vary only the quality-rating type of the chat attributes. The new launcher and chat tests need more than that. They need a fourth language, Japanese (id 4), both in the language optlist and in the "Customer Language" menu field. They also need to build attributes with HTML sending turned off, so that plain-text message handling can be covered.

HostSetup builds the desktop the add-in sees. It fills Global.Optlists[22] and the custom menu field's list (50331648 plus LanguageFieldId) from one shared list with English (1), German (2) and French (3). Its Attributes helper builds ChatAttributes with sendAsHtml fixed to true and the rating type taken from an optional qualityRatingType parameter. The tests I am writing take a different route. They probably resolve a language whose label only exists as a custom-field option, or pick an unusual locale, so a fourth entry is needed. They also need to switch off HTML sending. Nothing seems to need a rating type other than 1 any more, so I am swapping that parameter for a bool sendAsHtml that defaults to true. Keeping both parameters would be possible, but it adds an unused knob.

Japanese goes into the same list object, so the system language list and the menu field stay in step. The summary comment has to be updated to match. Any caller that passed an int rating type will no longer compile, so I need to check for such callers. Existing tests that count the languages or the menu options may also need a look. The tests should confirm that the default attributes still send as HTML with rating type 1. They should also confirm that passing false reaches ChatAttributes.sendAsHtml, which MessageObject is then built with.